The backup destination page no longer builds against the burn wrapper the backup feature now uses. It still refers to the old drive-kind, media-kind and media-event names, which the wrapper does not provide. As a result, backups cannot be written through the new engine at all. The page needs to work with the wrapper as it stands. It should still refresh the drive list when media comes or goes, set the CD/DVD capacities and write speeds, handle fixed and removable drives, and label the media in the drive, so backups run again.

Today the destination page keys everything off three enums coming from the burn layer. `UnitKind` uses members such as `uCDROM`, `uCDRCDRWDVD`, `uDVDRDVDRAM`, `uHARDDISK` and `uBULKREMOVABLE`. `MediaKind` uses `mCDR`, `mDVDPlusR`, `mDVDMinusRW`, `mHARDDISK`, `mBULK_REMOVABLE` and `mNONE`. `MediaEventKinds` uses `mekRecorderChange` and `mekRecorderObstructed`. The wrapper the backup code now targets spells these as plain names: `CDROM`, `CDR`, `CDRW`, `CD`, `DVDR`, `DVD`, `DVDW`, `DVDRW`, `DVDRAM`, `DVDPRW`, `FIXED`, `REMOVABLE`, `NONE`, `DVDPR`, and `MEDIA_INSERTION` / `MEDIA_REMOVAL` for events. The old references simply do not resolve. The summary control and the thumbnail page are being moved to the same names, so this page has to follow.

The least risky route is a member-for-member rename inside the existing switch statements, leaving their structure alone. I could add a translation layer that maps the wrapper's kinds back to the old names. That would keep two vocabularies alive and hide which kind the engine actually reported. The new test against a bind-mounted folder checks `UnitKind.FIXED` and `UnitKind.CD` directly, so matching the wrapper's names is the consistent choice.

The mapping needs care because the old names encoded capability combinations. On the unit side, the CD drive cases become `CDROM`, `CDR`, `CDRW` and `CD`, and the DVD cases become `DVDR`, `DVD`, `DVDW`, `DVDRW`, `DVDRAM` and `DVDPRW`. The hard-coded capacities of 702 and 4482 times `ApproxMegaByte` stay as they are. For speeds, CD-RW media asks for `CDRW` and other CD media for `CDR`. DVD+R/+RW media asks for `DVDW`, and both plain DVD and DVD-RW ask for `DVDR`. The remaining DVD-R case, commented "get the -R", asks for `DVD` where it used to ask for `uDVDRDVDRAM`. Fixed and removable media still query speeds with `REMOVABLE`, force speed 1, take capacity from `TotalSpace`, and set `DriveTypeFixed` or `DriveTypeRemovable` from the media kind. A `NONE` disc still marks the drive invalid and disables the next button.

The event check is the one place where the meaning shifts. The handler used to reload supported drives on a recorder change or obstruction. It will now do so on `MEDIA_INSERTION` or `MEDIA_REMOVAL`, which are the only event kinds the other callers are being moved to. That probably means more frequent drive-list refreshes. It is harmless because `GetSupportedDrives` and `UpdateDriveComboBox` already rebuild from scratch, but it should be watched for flicker while a burn is running.

One visible edge case: the media label for optical discs is `Convert.ToString(Disc)`. The text the user sees will follow the new member names, such as "DVDPR" or "DVDRW". That needs a look to decide whether it is acceptable or should go through string resources like the hard drive, removable and no-disc cases do. Any other switch over these enums elsewhere in the backup feature also still needs checking. The summary control's media-matching switch is mid-migration too.

Tests should pin the mapping rather than the UI. A bind-mounted folder should report as `FIXED`, and the page should then set `DriveTypeFixed` with write speed 1. A folder named as the recorder should report `CD`, its media should come back writable with free space, and the page should mark it valid. An empty drive reporting `NONE` should leave the drive invalid. A case for each DVD media kind should confirm the unit kind passed to `GetUnitSpeeds`.